Every plugin hub fragment (Newsletters, Learning, People, News) finds its tab strip under a different resource ID: hub_fragment_xtabslayout, hub_tab_layout, tabLayout or tab_layout. That makes it hard to give the hubs one shared layout. The hubs should find their tabs under one common ID and behave the same way.

Right now the newsletters hub calls FindViewById<TabLayout> in OnCreateView with Resource.Id.hub_fragment_xtabslayout. The other hubs each use their own name, so no common hub layout can serve them all. The shared HubFragment base class uses fragment_hub and looks up hub_tablayout. I'll switch this lookup to hub_tablayout, matching the sibling hubs. I'd rather keep the local tabLayout field than route through the base class's private one, because the base keeps it private and this fragment still reads it. The `using Shared.Android.Extensions;` line seems to be unused now, so I'll drop it, as the Learning hub does.

The hub_fragment_ibMarkets button lookup stays as it is. It probably needs a check that this ID still exists in whatever layout this fragment inflates. If the layout lacks it, FindViewById returns null and touching it would crash. A check should confirm that the inflated view contains hub_tablayout and that tabLayout is not null after OnCreateView.